The operation application reads the registered licence key at startup to set the option functions, the edition and the lineup. It never sets the destination, so in the operation application the destination can differ from what the setup application sets. The operation application also keeps its own copy of the rules that the setup application uses for reading the key, so the two can drift apart. Both applications should set options, edition, lineup and destination from the registered key in the same way. The operation application's startup log should also record the destination.

Today the operation application's `SetLicenceInfo` in `Program` carries its own copy of the licence-reading rules. Its doc comment says it reads the key the same way as the setup application's `SetLoginInfo`. It builds the option list from the registered options and raises a `demoOption` flag. If the list is not empty it assigns `ConstantManager.OptionList`, then calls `ChangeMaxSequence` and `ChangeMaxAlarmLog`. It maps the main key's `Category` to an `EditionType` and its `SoftCategory` to a `LineupValue`. It does nothing for `ConstantManager.Destination`, so the operation application never gets the destination the setup side works out.

The cause is the duplication. Each application has its own version of the same logic, and only one of them handles destination. Adding a destination block to `Program` as well would fix the immediate gap. It would also leave two copies that are already drifting. So I'm putting one public method on `LicenceKeyManage`, in the shared `Lorvolin.Bus.Asx.FW.Common` namespace, and having both applications call it. That keeps the reading rules in one place, next to the singleton that owns `RegistKeyInfoOption`, `RegistKeyInfoMainRegisted` and `InstallationInfo`.

The shared method takes the option, edition and lineup rules over unchanged from the operation application's copy. It also adds the destination mapping from `InstallationInfo.DestinationsCode`:
- 0 gives JP.
- 1, 2 and 3 give Euro.
- 6 reads `LanguageDefault` from the `ASM200_Constant` registry key. Exactly "ja" gives JP; anything else gives Euro, including an empty or missing value.
- Any other code gives NotSet.

`Program.SetLicenceInfo` then shrinks to its existing early return followed by a single call to the new method. Its `System.Collections.Generic` using is no longer needed. I'm also adding a log line for `Destination` next to the existing Lineup and Type lines, and updating the doc comment to mention destination.

Some edge cases carry over as they are, and I want them kept as-is for now, not quietly altered while moving code. When no option qualifies, `OptionList` is left as it was rather than cleared, because only a non-empty list is assigned. A main-key `Category` outside Permanent, SpecialOffer and Demo leaves `Edition` untouched. A `SoftCategory` other than PC or MAC leaves `Lineup` untouched. Whether those fall-throughs are right is a separate question. The `ChangeMaxSequence` and `ChangeMaxAlarmLog` calls stay after the option list is settled, as before.

There is still other work. The setup application's `SetLoginInfo` probably holds its own version of this logic, possibly with the destination block. It needs a look so it can call the shared method and its copy can be removed. If its destination rules differ from the ones I'm centralising, I need to reconcile them first. Otherwise the setup side's behaviour changes without anyone noticing. I also need to check that anything reading `ConstantManager.Destination` in the operation application copes with NotSet.

Tests should pin down the destination mapping for each listed code and for an unlisted one. They should cover code 6 with "ja", with another language, and with no value. The edition should be checked for each main category, with and without a qualifying demo option. The lineup should be checked for PC and MAC. `OptionList` should keep its previous value when nothing qualifies. Finally, a test should confirm that the operation application's startup sets and logs the destination.